The maintenance report view's sticky filters still look up column headers by generic placeholder names (MaintenanceColumnStatesHeader, MaintenancePrefixHeader, DueDateHeaderColumn). These names do not describe the actual report columns. The lookups should use the real maintenance column headers, so the filters are built from the intended nodes and are easier to read.

Right now the filter setup takes a node from the report root's children by the header MaintenanceColumnStatesHeader. From that node's children it takes a prefix node by MaintenancePrefixHeader and a due-date node by DueDateHeaderColumn. The names are generic, and the sibling report displays are moving to header values that match the data: DeviceLocationObject/Device, TipStatusName, and so on. I'll switch this one to MaintenanceObject for the parent node, and to MaintenanceType and DueDate for its children. The code structure stays as it is. The due-date filter is still replaced with a ReportDateTimeFilter that has interval 0 on every rebuild.

Each lookup uses First, so if a report's root lacks MaintenanceObject, or that node lacks either child header, the call throws InvalidOperationException. I'm keeping that fail-fast behaviour. I still need to check that ReportHeadersEnum defines these values, and that the maintenance report definition actually nests MaintenanceType and DueDate under MaintenanceObject. A test should build a maintenance report and assert that the filter nodes resolve to the type and due-date columns. It should also assert that the date filter starts at the 'All...' default.